A cash sales invoice with no customer picked cannot be relied on to take a percentage discount. Entering a discount percent should lower the total before tax, tax should be worked out on the discounted amount, and the saved invoice should keep the right discount, tax and net figures. Cashiers give such discounts daily, so this must work and be covered by a test. The supervisor-approval test also has to stop depending on whatever per-user discount limit the start data holds.

The test needs a real walk-through of the invoice form. It opens FrmSalesInvoices, starts a new invoice, picks the first invoice type, enters three of item 1 at 10 and adds the line. Then it types 10 into TxtDiscountPer. Setting the text does not raise Leave without focus, so I call TxtDiscountPer_Leave by reflection. After saving, a new code must exist under LastCode(9). I then read DiscountInv, TaxAmount and NetInv from AllInvoices. The expected values are 3, 4.05 and 31.05. These cover the discount, tax on the discounted 27 at 15%, and the net. Checking saved rows rather than form labels tells me whether the stored invoice is right.

A discount percent on an invoice is probably checked against the user's own cash discount limit in UsersData.DiscountCash. The probable code fix is elsewhere and still needs a look. SupervisorPasswordApprovesDeleteAndDiscount asserts that after the supervisor password the discount percent comes out as "100". It silently depends on how far user 1 may go alone. So I read that limit first, set it to 10 for the test, and restore it in the Finally block next to PassWordUser. That way the test always reaches the path where the supervisor must approve.

Edge cases: the saved code is added to Saved so later cleanup removes the invoice. Item 1 must stay taxable at 15%. The items form test elsewhere guards that, and it matters here because the 4.05 and 31.05 figures assume it.